In the MiYa payment wrapper, every operation (order query, pay, refund and cancel) builds its reply XML through a local variable called `head`. That variable actually holds the `RETURN_DATA` element inside `BODY`. The document also has a real `HEAD` element. Anyone reading or editing these methods can easily think the fields go into `HEAD`, or attach new fields to the wrong element. Please make the code say what it does, so each method clearly fills `RETURN_DATA`. The generated XML must stay exactly the same for callers.

Each of the four operations starts the same way. It parses a fixed template, `<WU_ROOT><HEAD .../></WU_ROOT>`, creates a new `RETURN_DATA` element, wraps it in `BODY` and appends it to the root. It then adds `return_code`, `MESSAGE`, `order_id`, `pay_nd`, `money_type`, `payment`, `money` or `refund_fee` to that element, depending on the path taken. The reference is stored in a local named `head`, but the template already has an element literally called `HEAD`, and the variable never points to it. The name contradicts the structure it builds.

The fix is to rename the local to `returnData` in all four places: the query-style method around `resultInfo`, the pay path after `PayTrans`, the refund path, and `Cancel`, which uses `outXML` as its document variable. Every `head.Add(...)` becomes `returnData.Add(...)`, and the `BODY` constructor receives `returnData`. I want this to be purely mechanical. The element name `RETURN_DATA`, the child element names, their order, their values and every early `return` stay as they are, so the serialized document is byte-for-byte the same as before.

One alternative is to pull the repeated template parse and `BODY`/`RETURN_DATA` setup into a shared helper. It is tempting, because the same three lines appear four times. But that changes the structure of every method, and the request is only to make the existing code readable. Another option is to leave the name and add a comment. That doesn't fix the trap, because every later `head.Add` would still mislead. Renaming the local is the smallest change that makes each call site correct when read on its own.

I need to check the edge cases by hand. No method can already declare a local, parameter or field named `returnData` that the new name would shadow or collide with. The compiler will catch a duplicate local, but a field with that name would silently be shadowed, so I'll search the class. Every use of `head` in each method must be renamed, including the ones inside the `PAYSUCCESS` branch and the `else` branch. A missed one fails to compile, so the build is a reliable check here. Nothing else in these methods uses `head` for anything else, so no reference should end up pointing at a different object.

No other file should need to change. The variable is local, and the XML callers receive is unchanged. The comments near these calls describe buffer handling, `ToolType` mapping and `int.Parse`. They refer to data, not the variable name, so they stay accurate. Whatever those comments describe about current behavior is separate from this rename.

A test should pin down that the output shape is unchanged. For each operation, on the `SYSTEM_ERROR`, non-`000000` return code, success and non-`PAYSUCCESS` paths where they exist, the result should still have `WU_ROOT` with an empty `HEAD` carrying the two namespace declarations. After `HEAD` comes a `BODY` holding one `RETURN_DATA` with the same children, in the same order, with the same values. It is also worth asserting that `HEAD` stays empty, since the old naming invited code to put fields there. Comparing serialized output before and after on fixed `outData` buffers would be the most direct check.